The AutoCAD command that turns a polyline outline into a wire-cut NC program is hard to maintain because its local variables have names that say nothing about their role. There are numbered testData fields used for the start point and for point B, a lone t acting as a "header already written" marker, g2 holding the polyline elevation, and prompt results called opt, Stset, FINset, subalm and NC_cutMove. I want these renamed so each name states what the value is. The command's behaviour, prompts, messages and generated NC output must stay exactly the same.

The command declares a long line of doubles, testData1 through testData12 plus testDataC. Most are generic scratch values, but four carry specific meaning. testData9 and testData10 hold the start point the user picks, and that point becomes the G00 rapid target after the header, offset by OP. testData11 and testData12 hold point B, which is vertex i+2, clamped to the last vertex. g2 keeps vertex 0's Z so that the A, B and S text labels sit at the outline's elevation. The int t is 0 until the "%", G90, G92X0.Y0. and G00X0.Y0. header has been written once, and then it is set to 1.

The prompt results are just as unclear. opt is the NC output file picked at the start. Its path goes to form6.testData111, is checked with File.Exists before the overwrite dialog, decides whether the whole block runs through its Status, and opens the single StreamWriter. Stset and FINset are the start-condition and end-condition files that get copied line for line into the program. CutDadapMoveOp and NC_cutMove are the options and result of the A→B or B→A direction prompt that sets K. subalm is the PromptDoubleOptions for the loop question, and yesno is fixed at 1 after it.

I am doing a plain rename and nothing else. The control flow, string literals, format strings and the order of writes stay identical, so the file output cannot drift. For the numbered doubles I only rename the ones whose role is clear from their use: startPointX and startPointY, pointBX and pointBY, and polylineZ. I leave testData1 through testData8 and testDataC alone, because their roles would need more checking and guessing at them could mislead a reader. I keep t as an int named headerWritten rather than turning it into a bool. A type change is a separate decision, and keeping the int keeps the comparisons with 0 and the assignment of 1 exactly as they are. form6.testData111 is a field on another class, so I leave it, since renaming it would reach outside this method.

The new names must not collide with anything already in scope. startX, startY, startX1 and startY1 already exist, so I use startPointX and startPointY for the picked point to keep it separate from vertex 0, which is point A. The names ncFileResult, headFileResult, tailFileResult, directionOptions, directionResult and loopOptions look unused elsewhere in the method, but the compiler will confirm that. Each old identifier has to be replaced at every use. That means every reference to opt.StringResult and opt.Status, every use of g2 in the three Point3d label constructors, and the testData9 and testData10 subtraction in the G00 line. I also need to update the comment that mentions g2 by name so it matches. Any use of subalm further down, probably inside the loop region, needs checking and renaming too.

Because the names appear in many places, the compiler is the main safety net. Any missed occurrence becomes an unknown identifier, unless it happens to match an existing name, and none of the old names are reused, so that cannot happen. A stray t or g2 left behind would fail to build, which is what I want.

For testing, I would run the command on the same drawing before and after the rename, with identical answers to every prompt for each direction, and compare the NC files byte for byte. The output should be identical, with the header written once, the start-point rapid shifted by OP, and the head and tail files included. The A, B and S labels should also land at the same coordinates and elevation.